The Time Log caches each day's built timesheet. The cache only notices some of the filter options, and the workday start and end times are not among them. So if someone changes their workday hours, the view can keep showing a day built for the old hours until something else forces a rebuild. Changing the workday should give a correctly rebuilt day. A second problem: when loading a day fails, the error escapes the async void loader unhandled and nothing useful is recorded. A failed load should be logged, and the view should carry on.

The CacheKey nested type decides whether a cached day can be reused. Today it captures the date, the personal-account flag, the multi-category policy and the before/after buffer minutes, and its equality and hash combine only those. The options also carry WorkdayStart and WorkdayEnd, and these probably shape how the day is built. Because the key ignores them, two option sets that differ only in workday hours map to the same entry, and the stale build is served. The fix is to add both values to the key: store them in the constructor, compare them in Equals, and mix their hash codes into GetHashCode the same way the other fields are mixed in. I could instead clear the whole cache whenever settings change, but keying on the value matches how every other option is already handled. It also keeps valid entries for other combinations. When options is null, I default to 9:00 and 17:30. These defaults need to match whatever the builder assumes, so I still need to check that they agree with the options class's own defaults.

The load method is async void. Its doc comment says exceptions are not caught there, so a throwing build escapes into the synchronization context, where it can probably crash the app. I'll add a catch for Exception next to the existing try/finally and log it through Logger.LogError with a short message. The finally still clears IsLoading, so a failed load still does not leave the indicator on. I'll update the summary comment so it says a failed build is logged.

Tests should pin down that keys with the same date and options but different workday start, or different end, are unequal. They should also check that keys with identical workday values are equal and hash alike, and that a null options object yields the stated defaults. For loading, a builder that throws should produce a logged error, with IsLoading ending false.